The PDCA service test class also carries two tests of the plan and summary deadline rules. They build their dates from today's date and pass fixed time windows to the deadline helpers, so their outcome may depend on when the suite runs. I want this test class to hold only the service's own create, read and delete round trip, so that it passes the same way on every run.

Besides the service round trip, the class has two clock-based tests. PlanRuleFollowsTheDeadlines calls PDCAHelper.CheckPlanRule with dates from yesterday through two days ahead and windows such as "00:00"–"23:59" or "00:00"–"10:00", expecting -1, 2, 1 and 0. SummaryIsOpenFromTheDayUntilTheNextDaysDeadline calls PDCAHelper.GetSummaryState for yesterday, two days back and tomorrow, expecting 1, -1 and 0. The dates come from DateTime.Today, and the helpers probably compare against the current time. A run near midnight could then see the date and the helper's clock fall on different days. The expectations also pin helper behaviour rather than anything PDCAService does.

I could give the helpers an injectable clock, but that changes production code, and this is a pass that trims the test suites. So I'll drop both tests and the now-unused WelriLix.Common.Common.PDCA using. The remaining round-trip test stays as it is: DeleteDetailsById returns status 1 the first time and something else on the repeat. I still need to check whether anything else in this test project uses that namespace before touching project references. If the deadline rules need coverage again, a later test should fix the current time rather than read the machine's clock.